In UIOfferBankPopup.UpdateTabs, the booleans that decide which bank tabs (offers, packs, coins) appear are called flag, flag2 and flag3. That makes the visibility rules hard to read and easy to break. They should get descriptive names, and tab behaviour must stay exactly as it is.

UpdateTabs reads the scroll rect size and computes three conditions. The first is whether packsContainer holds any entries. The second is whether size exceeds 1. The third is whether size exceeds 1 plus one more when packs exist. These drive the SetActive calls on offersTabButton and packsTabButton. They also rebuild scrollRect.activeTabs in the order tabs[2], tabs[1], tabs[0]. The names flag, flag2 and flag3 say nothing about which tab each one controls, so I am renaming them hasPacks, showCoins and showOffers. Other UI classes probably need the same cleanup of num, component and original-style locals.

This is a rename only. The conditions, their order and the indices stay the same. coinsTabButton still uses the inline size > 1 check instead of showCoins. I am leaving that alone, even though reusing the variable would be tidier, so that no statement changes beyond the names. A test should pin down tab visibility and the activeTabs order for size 1 and size 2 with no packs, and for size 2 and size 3 with packs.